In guild events, a pet chasing an enemy decides badly when it is in range. It never starts attacking from the target's right side, and on the left side it attacks at any height, even far above or below the target. It should attack only when it sits in the attack band on either side of the target and at the height it was chasing toward.

The in-range check in Pet_ControlEvent_Guild is three OR'd groups, and only the first can ever be true. That first group is the left band, from petAttack1Distance + 0.15 to 4 − 0.15 left of the target's child 0, and it has no vertical test. The second group is the right band, but its parentheses also pull in y ≥ target − 0.15 together with y ≤ target − 4 + 0.15. No y satisfies both, so the right side never matches. The third group has the same problem on the upper side, since y ≤ target + 0.15 and y ≥ target + 3.85 cannot both hold. So the pet attacks from the left at any height and never from the right.

I'll regroup the test so either horizontal band is accepted, and AND that with a single vertical tolerance. The tolerance is |y − targetY| ≤ 0.15, where targetY is probably the height the chase code below steers toward. I still need to confirm it is computed before this branch and means that. I would rather compare against targetY than the enemy's raw y, so the stop rule matches the point the pet moves to. If the two disagreed, the pet could reach its spot and never trigger the attack. The 0.15 slack stays the same as on x. A test should pin the attack firing in the right band at target height, not firing in the left band well off targetY, and nothing firing inside the 4-unit gap.